Collision projection for an oriented particle breaks when the particle's own collider is not a SphereCollider, because the code assumes a sphere and its radius. Particles with other collider shapes should still be pushed out of whatever they hit, using the particle's own size.

Right now ProjectCollisionConstraints casts c.thisCollider to SphereCollider and reads sc.radius twice. Once as the raycast length against c.otherCollider, and once in the push-out term stiffness * (radius − hit distance) along the contact normal. If the particle carries a box or some other collider, sc is null and this dereference fails. The comment even admits the sphere assumption.

I want to keep the raycast approach and choose the radius up front. That is sc.radius when there is a sphere, otherwise this.rx, which according to the comment is the fallback InitializeRadii sets up. I prefer that to skipping non-sphere contacts, which would let particles sink into the head. The test should pin down the fallback. It gives a particle a trivial non-sphere Collider subclass, feeds a contact from the head, starts it at 0.52 along the normal, and expects it at 0.53 after projecting, reflecting the 0.03 fallback radius the test comment states. The existing sphere case should keep its 0.52 result.